When a channel runs a power sweep with swept frequency and its data is saved, every row's frequency column shows the value of PwrSwpFreqIndex, an index number, instead of a real frequency. The files therefore carry meaningless numbers such as 0 or 3 where a frequency in the sweep's display units belongs. Every save path in power-sweep mode should write the actual display frequency that the index points to.

Today, when ApplicationConfiguration.IsPowerSweepSweptFreq is true, the save routines build FreqIndexes as 0..NumPts-1. They then fill FreqList by casting tmpNormalPostProcessParam.PwrSwpFreqIndex to double NumPts times. The comments even say the row gets "PwrSwpFreqIndex cast to double". So the index value is being written as if it were a frequency. The frequency it refers to lives in ChannelComponents.FrequencySweep.FreqListDisplay. The fix is to look up FreqListDisplay[PwrSwpFreqIndex] and repeat that value on every row. Keeping the same list also keeps the same units as the non-power-sweep branch, which already uses the display list.

The same copy-pasted pattern appears in both blocks of this file. It also appears in the other save paths and in GetFreqList in the post-processing code, so I need to update all of them together and fix the comments to match. In some files PwrSwpFreqIndex is cast to int before indexing, which suggests its type may not be int everywhere, so I'll check that each lookup compiles. Edge case: if PwrSwpFreqIndex is outside the bounds of FreqListDisplay, the lookup now throws, where before it silently wrote the number. A test should set a known display list and index, save in power-sweep mode, and check that all NumPts rows carry that list entry.